The pointer-driven scrolling script is hard to read because its null checks and timer comparison are wrapped in explicit casts and double negations. It should read as plain C# with exactly the same scrolling behaviour, like the rest of the UI code being tidied.

Right now the per-frame timer check casts the result of `timer -= Time.unscaledDeltaTime` to double before comparing it with 0.0. `OnPointerEnter` tests `!(eventData.pointerDrag != (UnityEngine.Object) null)` and the same shape for the `ItemImage` found by `GetComponentInChildren`. All of this is noise. C# already widens the float to double when comparing it with 0.0. `pointerDrag` and the component are UnityEngine.Object-derived, so a direct `== null` still binds to Unity's overloaded operator and still treats destroyed objects as null. I rewrite each check as a plain `== null` and drop the double cast rather than restructuring the methods.

The behaviour must stay the same. Scrolling starts only when a drag carries an `ItemImage`, not on a plain hover. The timer starts at zero, so the first scroll happens on the first hovered frame. A test should pin down both points, along with a null `eventData`. The same cast cleanup is happening in sibling UI scripts.